XlsxReader should be a top-level type in the global namespace rather than living in Bradavel.Coworker.Xlsx, so that callers can use it without importing that namespace. Every part of the partial class has to move together, and the pivot-cache parsing must still bind to the project's own model types.

Right now this file, like the other XlsxReader partial files, declares namespace Bradavel.Coworker.Xlsx. Because the code sits inside that namespace, unqualified names such as PivotCache, CacheField, SharedItems, FieldGroup, CacheHierarchy and PivotCacheRecord resolve to the project's own types before the imports are consulted. All parts of a partial class must share one namespace, so I have to remove the declaration from every XlsxReader file at once. That includes the block-scoped one in the connection-shape file, where the closing brace also has to go.

Once the namespace is gone, those names become ambiguous. The file imports DocumentFormat.OpenXml, and probably also its Spreadsheet namespace, which defines types with the same names. I don't want to qualify every use, so I'll import Bradavel.Coworker.Xlsx and add using aliases that pin each colliding name to the project's type. That keeps the current binding exactly. I still need to check the rest of the file for other clashes the compiler will report. A test should confirm the pivot-cache output is unchanged and that XlsxReader resolves without a namespace import.